The wrapper code that converts a managed object to its unmanaged pointer casts the argument to Autodesk.Max.IImplementable before reading Implementation. The argument type already exposes Implementation, so the cast is redundant noise. Remove it consistently across the wrappers so the conversions read plainly and the behaviour stays the same.

The static converter for IActiveShadeFragmentManager2, like many sibling converters, first checks for null and returns a null native pointer. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to the IUnmanagedContainer interface, and calls its unmanaged accessor. The parameter's declared type probably already has Implementation reachable through its interface hierarchy, so the IImplementable cast adds nothing. The existing comment still holds: if Implementation does not provide the container interface, that cast throws. I drop only the IImplementable cast and leave the container cast and the null guard in place.

Before removing it anywhere, I need to confirm that each parameter type actually exposes Implementation. Otherwise the code fails to compile. A compile error is noisy, though, not a silent change. The same edit has to be made across the other wrappers, such as Light, GUPHandler and ModContext, so they all stay consistent. A test should check that null still gives null and that a wrapped object still returns its original pointer.